The OK and キャンセル buttons on this common dialog are 23 pixels tall, which is too short for their Japanese captions, so the text looks cramped or clipped. The buttons should be tall enough to show the captions cleanly and match the taller buttons and labels in the other common dialogs.

Right now btnCancel sits at (397, 262) and btnDone at (316, 262), and both are 75 by 23. That is the old designer default height, and it is tight for the Japanese button text. In the sibling dialogs I'm also raising the button height from 23 to 27 and the label height from 16 to 18, so this dialog should get the same button height to stay consistent.

I only change the height. Width, location and tab order stay as they are, so the buttons still line up with each other. Because their top edge stays at 262, they now reach down to 289. I still need to check that this fits inside the form's ClientSize and does not overlap any control below them. If it does not fit, the form height has to grow as well. There is no real behaviour to test here. The Click handler and DialogResult stay the same, so the new UI tests only need to keep passing. The rest is a visual check.